Our scene-building helpers for tests each build the same uGUI parts in their own way, and the copies have drifted apart. The collagen scene's sliders never forward value changes to their CoreUISlider, while the editor's sliders do but get no size. The language editor keeps its own button helper, and the book scene's text and button helpers are private. I want one shared way to build a button, a text setter and a slider, used by every scene builder, so that every scene gets the same wiring and a fix made once reaches all of them.

Right now SceneObjects has private TextSetter(name, parent) and Button(name, parent) helpers. TextSetter creates the child itself and then adds a CoreUITextSetter and its Text. EditorObjects builds a CoreUITextSetter inline on an existing object, and a CoreUISlider inline as well. CollagenObjects has its own generic Slider<T>(name, canvas, maxValue), and its EventButton makes a child and adds a Button by hand. LanguageEditorObjects has a Button(name, parent, call) that wires the listener inside. That is four builders doing the same jobs with small differences. The one that matters most is that the collagen slider never adds the onValueChanged listener that calls SliderValueChanged, so moving its uGUI slider does nothing to the widget. The editor slider has the listener but never gets the 200 by 20 sizeDelta.

I'll move these helpers into SceneObjects as public static methods, since the other builders already import it with "using static SceneObjects". TextSetter will take the GameObject to put the setter on rather than a name and parent. EditorObjects already has the object in hand, and the book toolbar can just pass Child("Title", ...). Button stays (name, parent) and returns the Button. Callers chain .onClick.AddListener, so LanguageEditorObjects loses its three-argument overload and the EventButton in CollagenObjects uses the shared Button. Slider<T> will likewise take the target object, with T constrained to CoreUISlider. It merges the two versions: the collagen sizing plus the editor's onValueChanged listener. I'm leaving maxValue out of the signature because only the speed slider needs it, and the caller can set it on the returned slider. A name-and-parent form or an optional maxValue argument would also work. Taking the object keeps TextSetter and Slider the same shape and fits EditorObjects, which receives an existing GameObject.

There are edge cases. The editor's inline slider also set rectTransform and canvasGroup through GetComponent, and the merged helper doesn't. I still need to check whether CoreUISlider resolves those itself, or whether the editor path relies on them being set, before I drop them. The collagen sliders now get the listener, so setting micronutrients.slider.value = 1f during setup will probably call SliderValueChanged. That could touch state that isn't ready yet, and it needs a look. The editor sliders also gain the fixed size, which should be harmless.

Other changes follow from this. LanguageEditorObjects and CollagenObjects no longer need their UnityEngine.UI imports, and LanguageEditorObjects no longer needs UnityEngine.Events. The two toolbar Title setters in SceneObjects switch to the object-taking form. The old private helpers go away so their names don't clash.

A test should check that dragging a built slider's uGUI value reaches SliderValueChanged in both the collagen scene and the editor path. It should also check that the speed slider keeps a maxValue of 10 and the micronutrient slider starts at 1. Finally, each language-editor menu button should still call its menu method when clicked.